The language-string class has accumulated clutter that makes it harder to read than it should be. The default for the closing-knockoff text is named after the ini key instead of the public field it feeds, and needs a long comment to explain the mismatch. The current language is read from the ini file twice in a row, the comment next to the "notactivated" key over-explains, and a German doc comment on the version method mentions "Liquid Language" files rather than the language file lang.ini. I want names and comments that line up, with no change to any value that gets loaded.

Right now the loader reads "currentLanguage" into sCurrentLanguage, reads "lSelClockLanguage", and then reads "currentLanguage" into sCurrentLanguage again with the same lang and the same default. The second read does nothing new, since both calls return the same value. Near the end, sFieldClosingKnockoff is filled from the "knockofftime" key, and its fallback is a private field named stdFieldKnockoffTime whose text is "Closing Knockoff". Every other pair in this area follows the stdFieldX / sFieldX pattern, such as stdFieldClockroll with sFieldClockroll and stdFieldRemoteKnockoff with sFieldRemoteKnockoff. This one breaks the pattern, and that is the only reason it has a doc comment and an inline comment.

I'll rename the default to stdFieldClosingKnockoff and pass it as the fallback. Then both explanatory comments can go, and the inline one shrinks to a note that the key is knockofftime. The other way to line them up would be to rename the public field or the ini key. Both are worse. The public field is probably used from other classes, and changing the key would break existing translated ini files. The private default is the one name only this class sees, so it is the one to change. Because it is private, it should only be referenced inside this file, but I'll search the class for any other stdFieldKnockoffTime reference before renaming it.

I'll delete the duplicate currentLanguage read and keep the first one. I'll cut the notactivated comment down to just naming the key, because the key notactivated already appears in the field name sMsgSerNoNotActivated, which is obvious from the call itself. In the doc comment for the version-number method, "Liquid Language Dateien" becomes "Sprachdatei lang.ini", so it names the actual file while keeping the German. I'm leaving the comments about the clockroll key sharing a default and about lSelClockLanguage alone, because they still tell the reader something useful.

Edge cases: none of this should change runtime behaviour. The "Closing Knockoff" default text stays the same, and the same ini keys are read. The duplicate read was idempotent. If GetValue has side effects such as caching or logging, that call now happens once instead of twice, which would be fine. A test should load the strings once with an ini that has knockofftime and currentLanguage entries and once with an ini missing those keys. It should check that sFieldClosingKnockoff is "Closing Knockoff" when the key is missing and the ini text when it is present, and that sCurrentLanguage comes out as before.